Several helpers in the nsLorsaVio code carry casts that do nothing: values are cast to the type they already have, or are converted explicitly where the language already does so implicitly. They clutter the code, make readers wonder whether the conversion matters, and are the kind of thing code-style analysis tends to flag. I want these redundant casts gone, in the uint parsing path, the Taylor-series loop, the rounded-string formatter, the byte negation and the two index-count calculations. Behaviour must stay exactly the same.

Each cast I want to drop outside the byte negation is either an identity conversion or one the compiler inserts anyway. szSrcData is already used as a string (its Length is read just above), so casting it to string before uint.TryParse adds nothing. In the Taylor loop, dividing the decimal dcX by the int iI already promotes iI to decimal implicitly, so the explicit decimal cast can go without changing the arithmetic. ToString on the result of HasuSyori returns a string, so the outer string cast and the extra parentheses are noise. System.Math.Abs on an int expression returns int, so the int casts in both places that compute iCount are identity casts.

The byte negation needs the most care, since it is the only spot where removing a cast changes intermediate values. ~byData promotes the byte to int, so for 0x01 it yields -2. Today that is narrowed to 0xFE, one is added and the result is masked. Without the inner cast I get -2 + 1 = -1, and -1 & 0xFF is 0xFF as well. Because + binds tighter than &, the mask always applies to the sum. Masking keeps only the low eight bits, and those bits match whether or not the intermediate was narrowed first. So 0 still gives 0, 0x80 still gives 0x80, and the outer byte cast stays inside unchecked as before. The surrounding try/catch and its fallback are left as they are.

Nothing outside these spots needs to change, because no signature or return type moves. I would pin this down with tests on the negation helper over the edge values from the comment (0, 0x01, 0x80, 0xFF) and ideally all 256 inputs, on the rounded-string formatter against a few format strings, on the exponential routine's output, and on the uint parse of a valid and an invalid string. I would also check that the two range copies give the same element count when start and end are reversed.